When a DESADV names a delivery branch that has no order line of its own, the import should assign the position to the still-open line of branch 0 rather than another branch's line. Today this fails when nothing has been received yet (received quantity is NULL), so goods land on the wrong branch.

The check for whether branch 0 still has open quantity computes bpag_menge - bpag_eing_menge > 0 over the order's size lines. When bpag_eing_menge is NULL, which is the normal state before any goods arrive, that difference is null and the comparison is false. So branch 0 looks fully received, and matching falls through to a line of a different branch. The fix is to treat a missing received quantity as zero inside that comparison. I prefer this to forcing a default into the column, because existing orders already hold NULLs and other code probably reads the column as it is.

The test builds order 4711 with a line for another branch (key 1) and one for branch 0 (key 2). It sets every bpag_eing_menge to NULL and imports a DESADV whose delivery party names a branch with no line. It pins that the position goes to 4711/2, branch 0, ordered 5, status 2.